The page scroll misbehaves when it has no pages. Instead of staying at the origin, the content jumps a page's width or height off-screen, depending on orientation. An empty page scroll should sit still at zero, and normal clamping between the first and last page should stay as it is.

The position clamp derives its far bound from m_pageSize * (m_pageNum - 1). With zero pages that term becomes negative, so the bounds are inverted. In the horizontal branch the minimum becomes +m_pageSize while the maximum is 0. In the vertical branch the minimum is 0 while the maximum becomes -m_pageSize. Mathf.Clamp does not reorder its bounds, so the result depends on which comparison fires first. Horizontally, a position at zero is pushed up to +m_pageSize. Vertically, a position at zero ends up at -m_pageSize. Either way, an empty scroll gets shifted by a full page.

The smallest fix is to floor (m_pageNum - 1) at zero in both branches. For an empty scroll the range then collapses to [0, 0], and the existing sign conventions stay untouched. I would rather do this than special-case an empty scroll with an early return, because the position is still written to the pivot and to transform.localPosition the same way. With one or more pages the bounds are unchanged, for example [-2560, 0] for 5 pages of 640. A test should check both orientations with zero pages, asserting the position stays at 0. It should also check that the 5-page range is the same as before.